The ad and menu tests pass messages like OnApplicationQuit, OnApplicationPause and OnAdFailed in several ways: through components, through GameObjects, with and without an argument. The test engine layer should need only one dispatch form, and the tests should assert the same behaviour as before.

In VrCubeAdTests, `helper` is a component, and the test calls SendMessage on it directly for OnApplicationQuit and for OnApplicationPause with true. `failed` is a GameObject, and the test calls SendMessage("OnAdFailed") on it with no argument, standing in for the hide animation's event. The other suites do the same thing: clickManagr buttons, mission OnMouseDown calls, and OnAdFailed on cubes. I want every call to go through GameObject.SendMessage with an explicit argument. Then the fake engine probably needs only that one entry point, with no component forwarding and no argument-less overload. Where the target is a component, I reach its GameObject through `.gameObject`. Where a message takes no parameter, I pass null. The pause message keeps its true.

The dispatcher must still call parameterless handlers like OnApplicationQuit and OnAdFailed when it gets a null argument. I still need to check that in the engine layer. The assertions stay unchanged. Host.notifications should still hold two "Jet|" + Url entries after quit and pause. failEvent should become true after the OnAdFailed dispatch and one Host.Step, and the failed cube should lose its parent. Those checks confirm the messages still reach their handlers.